Two problems show up on the main screen. On a display that is wider or taller than 16:9, such as 2560×1080 or 1440×1080, the main camera fills the whole window, so the layout stretches or gets cut off. It should keep a 16:9 view with bars on the sides or top and bottom. Separately, in the settings panel, clearing one tuning field and pressing Start does not start the game. An empty field, or one with no number in it, should keep that setting's current value, and the game should still start.

Today `SetPlayerData` in `SettingManager` reads every tuning field with `float.Parse` or `int.Parse`. An empty string makes those calls throw, so `ClickGameStart` stops partway through and the scene never changes. I will switch to a pair of small `Parse` helpers, one for float and one for int, that use `TryParse` and fall back to the value already in `Database`. I could instead fall back to the `GameConstants` defaults, or block Start until every field holds a number. Keeping the current value is the least surprising choice, because the panel already shows the current tuning and a blank field reads as "leave it alone". The same fallback also covers text that is not a number.

For the settings test, I extend the existing scenario so one field is cleared: `type in_accel` with no value. The test then checks three things. Speed and spawn rate are still written back. `Database.Accel` stays at `GameConstants.DEFAULT_ACCEL`. The scene still moves to the game. The test name should say what it now covers.

For letterboxing, the expected rects follow from a 16:9 target. At 2560×1080 the camera needs x = 0.125 and width 0.75. At 1440×1080 it needs y = 0.125 and height 0.75. I still need to check where the camera rect gets set on the main scene; probably a small component on the main camera or a hook that runs at scene load. The test starts a fresh `Play` for each resolution, sets `Screen.width` and `Screen.height` before the main scene loads, then reads the rect of "Main Camera". It compares x, y, width and height after rounding to three decimals with `MathF.Round`, which avoids float noise and needs `using System`.